The triangle grid's rotation does nothing, and a step does not give the same result whatever the scan order. Every gate treats nodes 0 and 1 as inputs and node 2 as the output at any rotation. During a resolve pass, a cell sees neighbours that were already updated earlier in the same pass, so results depend on scan order. I want two things. A gate's rotation should decide which nodes are its inputs and which is its output. Each cycle should compute every cell from the grid state as it was before that cycle. Cells should then report the state of their rotated output node.

In `resolveTriangles`, `updated` is a shallow clone of `triangles`, so both arrays hold the same `Triangle` objects. The neighbour inputs come from `triangles[...].getActive()`. Once a cell has called `setActive` earlier in the loop, any later cell that reads it gets the new value. After `runLogic`, the loop calls `setActive(dNodesOut[k])` for k from 0 to 2. Each write replaces the last, so a cell always ends up with `dNodesOut[2]`. In `runLogic`, the gate cases test `(i+rotation)%sides <= 1` and also index with `(i+rotation)%sides`. The condition therefore checks the absolute node index, and nodes 0 and 1 are always inputs whatever the rotation. So rotation has no effect, and the "always take node 2" rule happens to match that.

Fixing just one of these would leave things broken. If the gates rotate but the cell still takes `dNodesOut[2]`, a rotated gate reports one of its inputs instead of its output. So the gate cases need to test the unrotated loop counter `i <= 1` while still indexing with `(i+rotation)%sides`. That makes nodes `rotation` and `(rotation+1)%3` the inputs and node `(rotation+2)%3` the output. The resolve loop then needs to pick the matching rotated output. I'll keep the overwrite loop and index it with `(k+rotation)%3`, so the last write is the rotated node 2. That also needs a `getRotation` accessor on `Triangle`.

For order independence, I could deep-clone the triangles. The simpler fix is to snapshot every cell's `getActive()` into a `bool[,]` before the pass and read neighbours only from that. The snapshot covers the whole grid, including the border cells the update loop skips (`1` to `size-1`), so neighbour lookups at the edge still land in the array. Writes can keep going to the shared objects because nothing reads them again during the pass.

There are edge cases. The modulo assumes rotation lies in 0..2, which the constructor probably enforces, though I should check. Non-gate types such as the activator or reader also go through the rotated output pick now. Their `runLogic` cases need a look to confirm their meaningful node still lines up, and the reader's displayed value in the game test will probably shift. Existing tests that call `setNodeDirection` on a rotated gate by node index also depend on which nodes are inputs, so they will need new indices.

The tests should pin down three things. A rotated gate must show its truth table on node `(rotation+2)%3`, with the other two nodes passed through as inputs. A resolve pass must be independent of scan order: a gate fed by an activator scanned earlier must still see the activator's old state until the next cycle. Finally, the cell state after `resolveTriangles` must equal the rotated output node, with the cycle count advancing once per pass.